The microscope abstraction layer no longer builds cleanly. Names such as InstrumentMode, MagnificationSeries, IProjection, IStage and IAperture now exist both in the OMP interface namespace and on the Maps side, so unqualified references are ambiguous or bind to the wrong type. In the OMP-to-Maps mode conversion helpers, every OMP type needs to be unambiguous again. Those helpers should also be easier to call: callers should be able to write them fluently on the mode value they convert. Building an OMP column mode should not force callers to supply a beam convergence angle range they do not have.

FromOmpToMapsInstrumentMode takes an OMP instrument mode and a MagnificationSeries and returns a Maps InstrumentMode. It maps OMP TEM plus the Diffraction series to Eftem, TEM otherwise to Tem, and STEM to Stem. The first parameter is already written as Common.Omp.Interface.InstrumentMode, but the magnification series parameter and the Diffraction comparison use the bare name MagnificationSeries. Now that a second type of that name is reachable, the bare name is ambiguous or binds to the wrong type. The return type InstrumentMode deliberately means the Maps enum, the one with Eftem, so I must not qualify that one. I'll fully qualify only the OMP-side uses. This matches what the neighbouring logging wrappers and context builders need to do for IProjection, IStage, IAperture, InstrumentMode and CondenserMode. I prefer that over using-aliases or dropping usings, because the same file legitimately needs both Maps and OMP types.

While I'm here, ToOmpOpticalMode (from MagnificationModeTem) and ToMagnificationModeTem (from a nullable OpticalMode plus submode) read naturally as extension methods, so I'll mark their first parameters with this. That only compiles if the enclosing class is a non-nested static class, which still needs a look. Existing static-call sites keep working either way. The extension on OpticalMode? applies to nullable values, and the null case already gives Unknown per the doc comment, so calling it on a null-valued variable stays fine.

ToColumnMode gets a default of null for beamConvergenceAngleRange, so STEM callers without a range can omit it. How the method treats a null range needs checking: it should leave the corresponding field unset rather than throw. Tests should pin down the Tem/Diffraction → Eftem mapping, Tem with other series → Tem, and Stem. They should also cover the optical-mode round trip, including a null OpticalMode giving Unknown, and ToColumnMode called without the range argument.